Several local names in the shared utility code are hard to read, and one is misleading. The regex callback that swaps tags such as "[player]" for the player's name is called `WordScrambler`, even though nothing is scrambled. The picking-level helper keeps its result in `plv` and `tmpe`. The drop loop calls each spawned object `gameObject`, which is easy to confuse with Unity's own member. Please rename these to say what they hold or do, with no change in behaviour, and tidy names in the same spirit in the related effect, action and event code.

The tag replacement passes a private static method to `tagRegex.Replace` from `ReplaceTagText`. That method takes the matched value and returns something like `GameManager.Player.Name` for "[player]". Its name, `WordScrambler`, suggests random shuffling, so anyone reading `ReplaceTagText` is misled. Because the method is private and only used as the match evaluator, I can rename it to `ReplaceTag` and update that single reference without touching any caller. The picking-level helper gets the `Effects.Picking` effect first from `GetEffect` and then from `GetPassiveSkillEffect`, and returns the larger level. The names `plv` and `tmpe` hide that, so `level` and `picking` will do. I keep the one reused variable, as the current code does, rather than splitting it into two, because I want the logic to stay exactly as it is, including the unchecked `as CharacterObject` cast.

In the drop loop, the local called `gameObject` holds the result of `InstantiateMapObject` and is passed on to `MoveRoundOrDestroy`. If the enclosing class is a MonoBehaviour, a local with that name would probably shadow the inherited property, which invites mistakes. I'll call it `dropObj`. The action code that pushes the "を落とした" message already uses a throwaway `o` for the same idea, so I'll rename that one to `dropObj` as well to keep things consistent. In the same way, the attack position in the effect code, which is currently named `dir` even though it is a `MapPosition`, becomes `attackPos`, and `g_level` in the door-lock event becomes `pickingLevel`.

All of these are local or private renames, so the compiler will catch any missed reference. No test should see different behaviour. A check worth adding is that `ReplaceTagText` still turns "[player]" into the player's name and that the picking level still takes the maximum of both sources.